The ASCII-art panel's event handlers and list-loading code use placeholder local names such as str, str2, num, num2 and num3. They say nothing about what each variable holds: the selected art's content, a file name with its path stripped, the index of a match in the Text, Rich or Html list, or the position of a path separator. This makes the selection-restore logic after the list dialog hard to follow and easy to mix up. I want these locals renamed to follow the file's prefix convention, with no change in behaviour.

The panel has three selection handlers: OnListSelectedIndexChanged, OnRichListSelectedIndexChanged and OnHtmlListSelectedIndexChanged. Each calls GetAA with its list and a kind string ("Text", "Rich" or "Html"). It keeps the result in a local called str and, if that is not null, assigns it to the matching preview control. The Rich case assigns through the Rtf property. After the list dialog returns OK, the dialog-handling method reloads each list and tries to reselect the previous item with FindString. It keeps three ints, num, num2 and num3, one per list. The file-loading loop strips the directory from each path using num2 and str2 and adds the bare name to the list.

The problem is only readability. Fields and parameters here already carry prefixes: m_hAAList, m_nType, p_hList. The locals break that pattern with generic names, so the code reads badly. It matters most in the reselect block, where three near-identical ints could be swapped with nothing to catch it. num2 is also used in two unrelated methods with different meanings: a Rich-list index in one and a separator position in the other.

I will follow the house prefixes. The string holding art content becomes sAA in all three handlers, since it is the same concept in each. The three indices become nTextIndex, nRichIndex and nHtmlIndex, named for the list they search. In the loader, the separator position becomes nSeparator and the trimmed path becomes sFileName. I am not tidying anything else. I will leave item and asciiList alone because they already describe their contents. The declarations stay at the top of the try block, and `new object[0]` stays in the trace calls. Moving declarations or restructuring the reselect logic would mix behaviour-adjacent edits into a pure rename.

There are edge cases worth keeping in mind while renaming, and none of them changes. FindString matches by prefix and returns the first hit, as the existing comment says, so a longer name can be selected after a rename or delete. A negative result still means no selection. item is still reset between lists so a Text name is never looked up in Rich. Setting Rtf can still throw if the file is not valid RTF. In the loader, the `>= 0` test on LastIndexOfAny still decides whether to take the substring after the separator, and paths with no '\\' or '/' are added unchanged. I have to make sure each use inside an expression is renamed together with its declaration. The assignment nested in the if condition on the separator line is the easy one to miss.

Nothing outside this file should need to change, because these are method locals. I should still search the file for any leftover str, str2 or num variants after editing, in case other methods reuse the same placeholder names in code I am not touching. If those exist, they can stay or be handled separately.

A test should confirm that nothing changed in behaviour. Selecting an entry in each list should put the same content in its preview. After reopening the list dialog, the previously selected name, or the first name it is a prefix of, should be reselected in each list independently. Paths with either separator style should load as bare file names. A successful compile that yields the same results covers most of it.